The contact test fixture carries setup nothing uses. The default config written for each test declares a DateFormat parameter that none of these tests read. The contact-creation helper takes a group argument that every caller passes as 0, so each call site carries a meaningless trailing value. I want the fixture trimmed to what the tests actually depend on: the config should declare only the contact display format, and creating a contact should need just a first and last name. The tests should keep checking the same behaviour, only with less noise.

Each test's setup creates a temporary directory and writes a defaultcfg.xml with two parameters, AGEContactDisplayFormat and DateFormat. It then calls GlobalTORVITIABase.InicializarConfig with a user config path under that directory. The helper NuevoContacto builds a Contacto, sets Name, LastName and Group_ID from its arguments, and inserts it through Acciones.GetInstance().InsertContacto. Every caller I can find in this file passes 0 for the group: the vCard export test, the import test and the nullable-columns test.

The group argument tells the reader nothing, and it suggests grouping matters to these tests when it does not. The DateFormat entry is the same kind of noise. Nothing here formats dates, and leaving it in makes the fixture look as if some test depends on it. I will drop the parameter from the helper, stop setting Group_ID, and reduce the config string to the single display-format parameter. I could instead keep the parameter with a default value of 0. That still keeps a knob no test turns, so removing it is cleaner. If a future test needs a group, it can set Group_ID on the returned contact.

One point needs checking. Without the explicit assignment, Group_ID keeps whatever value a new Contacto starts with. That is probably 0 for a long field, but I should confirm the constructor does not set something else. Otherwise the inserted rows could differ from before. I also need to confirm that dropping DateFormat from the default config does not make InicializarConfig or any code these tests reach fall over on a missing key. The import test writes a line with a group name, but it creates its existing contact through the helper without needing a group id, so it should be unaffected.

The call sites in the vCard export, import and nullable-columns tests all switch to the two-argument form. Their assertions stay as they are. The tests should still pin down the same behaviour: two cards written for two contacts, one match found on import, and a null LastName read back as null while Address reads back as empty. If all of these pass unchanged, the trimmed fixture is equivalent.